Several management and home-screen tests only prove that a page opens or a save goes through. They never check what the user sees or what the server keeps. The tender wizard is never reached from the management menu. A saved sub-category's parent is not checked on screen. The home feed is not checked for leaking another account's posts. A product restricted to an internal group is not checked to stay hidden from customers. The duplicate-product check ignores sub-models. The tests should pin these outcomes down, now that the seeded data carries sub-models.

Right now the category test taps "Categories", waits for CategoryListPage and sees "Batteries", then stops. Nothing in the menu test reaches the tender wizard. The add-category test checks for "Cables", the items-added dialog and ParentID 1 in the store. It never checks that the list shows the parent. So I go back from the category list, tap "New tender" and wait for AddTenderStep1. I also assert that the screen after saving contains "Parent : Screens". ParentID 1 is probably the Screens category, but I'd confirm that against the seed.

The home-feed test only waits for "Fresh Galaxy screens arrived" after the customer signs in and taps lblHome. That proves a post renders. It doesn't prove it is the right post. As I read the seed, that text belongs to account 3's stream, probably a reseller, and I want to check that the signed-in customer doesn't get it. I'll wait for "New original iPhone 11 screens are in stock." and assert the Galaxy text is absent. Then I call GetAccountStream for AccountID 3 with ViewerAccountID 3. That shows the post still exists on account 3's own stream. So a screen that merely shows nothing can't make the test pass.

The product-reference wizard test publishes the product and checks SubModelID, IsPublished and the name. Visibility is not covered at all. I'll tap the "Internal" group before saving. Then I assert that the store's ProductGroups entry for the new product is exactly { 5 }. I need to confirm that 5 is the Internal group's ID in the seed. The admin should still find the product on the products screen, which the existing lblProducts check already covers. After that, GetCustomerProductsWithFilter for CustomerID 2 must not include the name. That is the point of a group restriction, and only a server-side query shows it, because the UI session is the admin's.

The duplicate check builds a ProductModel with part type, brand, model, quality and color all 1, but no sub-model. The seeded products now carry sub-models. A supplier test elsewhere stops injecting its own sub-model and picks "SM-G973F" from the seed. So the existing product probably has SubModelID 3. Sub-model should be part of what makes a product unique. I'll set SubModelID 3 on both the AddOrEditProductReference copy and the CheckProductsForNew base model. Then "ProductExists" and IsExistsInDb hold for a true duplicate. I considered dropping the sub-model and relying on a null match. But that would treat two different variants as duplicates, which is wrong once sub-models are real data.

There are edge cases. The server calls use .Result and ExpectedObject.ToString(). That only works if the response's string form includes the names, so I need to check how ExpectedObject serializes. Otherwise the DoesNotContain assertion on the server response passes vacuously. The "Back" before "New tender" assumes the tender entry is on the management menu page and not the category page. The "Internal" tap has to land on the group picker step before btnSave, after the publish checkbox.

Other files need to move with this. The in-memory server has to filter the home stream by viewer, honor product groups in the customer product query and include the sub-model in duplicate detection. The seed needs products with sub-models, an Internal group and the stream posts. Related tests, such as the supplier wizard that no longer patches sub-models, have to agree with that seed.